Queries on a company file that use SQL Server's DATEADD, such as DATEADD(year, 1, SomeDate), fail on SQLite. SQLite has no such function, and it reads the bare date part as a column name. These queries should run as they did on SQL Server, at least for year and month, so that existing SQL texts need no rewriting.

Today CompanyFileSqliteCommand only wraps its reader in a ModelTypedDataReader, and CommandText passes through to SQLite untouched. The connection side can register a DATEADD scalar taking a string part, an int and a nullable DateTime. Registering the function is not enough, though: in DATEADD(year, 1, d) SQLite resolves "year" as an identifier and fails before any function runs. I could make callers quote the part themselves, but that means rewriting every query written for SQL Server. So I override CommandText and, on set, rewrite DATEADD( word, into DATEADD('word', with a case-insensitive regex anchored on a word boundary. Null passes through unchanged.

The edge cases are a date part already quoted, which the pattern leaves alone because it needs letters after the parenthesis and any spaces, spacing variations, and lowercase dateadd. A test should check that DATEADD(year, 1, x) and dateadd( Month ,-1, x) both run and give the shifted date, that a null date gives null, and that an unsupported part such as day raises a SqliteException.